Reading the status of a ts_nonoversightactivity record that has been deactivated gives an unnamed state value today. The generated state enum only knows Active, so code cannot compare against or display a deactivated record's state by name. It also cannot pair status reason Inactive (2) with a matching state. The model should recognise the inactive state the same way it recognises the active one.

Right now ts_nonoversightactivityState defines only Active = 0. The statecode getter casts the stored option set value through GetOptionSetValue<ts_nonoversightactivityState>, so a record stored with statecode 1 comes back as an enum value with no name. The comments on statecode and statuscode even call this out. They say status reason Inactive (2) belongs to a state the model does not define. So the statuscode enum already knows Inactive, but the state enum lags behind it. Callers who check statecode against a named member have no way to express "inactive" except with a raw cast.

The fix is to give the state enum an Inactive = 1 member. It gets the same EnumMemberAttribute and Description("Inactive") as Active, so serialization and display names behave alike. I could leave the enum alone and have callers compare against (ts_nonoversightactivityState)1. That is what the old comments quietly accept, but it spreads a magic number around. The comments on the two properties and on the enum also need to change so they no longer claim only one state exists. The enum summary should keep the general note that undefined values cast to unnamed members. A test should read a record with statecode 1 and check that the property equals the Inactive member. It should also check that status reason Inactive (2) lines up with it.